The shared common library now lives under the Renvivik.Common.SynComPort namespace, and its session manager is now SynComPortSessionManager. The contact-details page still imports the old Renvivik.Common.CalnoNor namespace and calls CalnoNorSessionManager, so it no longer builds against the library. Please move the page onto the new namespace and session manager. Nothing a user sees should change: the same admin-only config error messages, the same placeholder values in the notification emails, and the same contacts table for the selected community member. The page's own namespace stays as it is.

Right now this page gets almost all of its per-request state from CalnoNorSessionManager.Model. It reads IsCurrentUserAnAdmin to decide whether a misconfigured From or ContactDetails ToAddress key produces a system error. It reads CurrentLoggedInUserID and SelectedCommunityID to build the fallback email bodies, fill the contacts table and resolve the replaceable fields such as {LoggedInUsersID}, {SelectedID}, {ChangedID} and {ChangedName}. It reads CommunityPortalContactsList to find the selected contact when the send-to-all flag is on. It also imports Renvivik.Common.CalnoNor and statically imports that namespace's PortalGlobal.

The common library has been renamed. The namespace is now Renvivik.Common.SynComPort, and the session manager class carries the SynComPort name. Other callers are being moved the same way: the action centre control, the exception manager and the finance page all switch their using and every SessionManager.Model access. Until this page follows, it points at a namespace and a type that no longer exist.

I could add a using alias that maps the old name onto the new type, or keep a thin CalnoNorSessionManager wrapper in the library. Either would shrink the edit, but it would leave two names for one thing, and the other files are taking the direct rename. So I replace the using, the static using of PortalGlobal, and each CalnoNorSessionManager reference with SynComPortSessionManager. I leave the file's own namespace, Renvivik.CalnoNor.Web, alone, and the Renvivik.CalnoNor.Manager import too. Those are the web and manager projects, not the common library, and the other files keep them unchanged as well.

The substitution has to be purely mechanical, with every expression otherwise kept as it is. In BuildContactsTable the conditional that picks studentID returns SelectedCommunityID on both branches. Cleaning that up is a separate question, so I keep its shape and only change the class name. In ReplaceableFields, {SelectedUserName} and {SelectedID} read CurrentLoggedInUserID, while {ChangedID} and {ChangedName} read SelectedCommunityID. Those pairings must survive exactly, because the configured email templates depend on them. The lookup of lContactsList by SelectedCommunityID also stays as it is.

The static import of PortalGlobal matters beyond the namespace. Elsewhere in the same rename, enum members inside PortalGlobal change too: PortalTabsEnum.LogInPage becomes Login, and CommunityMemberTypes.NonStudent becomes CommunityMemberOnlyFlag. This page probably uses some PortalGlobal members without qualification through that static import, so the rest of the file still needs checking for any of the old member names. I also need to confirm that PortalGlobal keeps its name under the new namespace. The other files still write PortalGlobal.* after importing Renvivik.Common.SynComPort, which suggests it does. Any other page or control in this project that still mentions CalnoNorSessionManager has to be found and moved too, or the build stays broken.

Verification is mostly a clean compile of the web project. Beyond that, a test should pin down three things. With an admin session and a bad FromAddress or ToAddress key, the same ProcessSystemError message appears. The replaceable-field substitution produces the logged-in user's ID and name, and the selected community member's ID and full name, in the right placeholders. The contacts table is built from the selected community ID. A check with the send-to-all flag on would confirm that the contacts list lookup still resolves from the renamed session model.